In the job-change screen, when the player's fifth-tier preview model, or that model's "Model" child, is missing from the fake object root, Update exits early. That also stops the fake object updates that follow in the same method. Only the graying of the tier-5 model should be skipped in that case. The rest of the per-frame work should keep running whether or not that model is present.

Today ChangeJobLogic.Update looks under FakeObjRoot's "TransformOff" child for a transform named MenPai / 10 + ChangeJob5FakeObjId - 1. If that lookup fails it returns. If the actor is found but has no "Model" child, it returns again. Both early returns skip everything after the graying block, including the fake object updates. The method's own leading comment describes this, so the comment needs rewriting too. The graying itself sets _GrayPow from how many of the 12 slots are open, and it only makes sense when the model exists. The rest of the method does not depend on it.

I keep the existing `if (m_Actor != null)` block rather than wrapping everything in a new conditional. I store the Find result once in a Transform, which also avoids the duplicated lookup, and set m_Actor to null when the Transform is missing so that block is skipped. For a missing "Model" child I use an empty SkinnedMeshRenderer array, so the mesh loop simply does nothing. Whatever follows the loop inside the block still needs a look to confirm it behaves correctly with no meshes. A test should pin down that the fake object updates still run when the tier-5 model is absent, and again when it exists without a "Model" child. It should also check that graying still applies normally when the model exists.